The approved-client identity check in ClientInstaller compares the inventory's mainSha256 against a hash literal written inline. The same literal also appears in the updater's adoption list. Anyone who updates or audits the approved inventory build hash has to keep these copies in sync by hand. The value should live in one place.

Right now ClientInstaller first checks the inventory bytes against PayloadSha256, then parses them. It rejects the inventory unless "version" equals "0.1.7-beta.20261019" and "mainSha256" equals a 64-character hex literal. That same literal is one of the four Main.exe hashes in Updater.CanAdopt. The manifest size limit has the same problem: it is hard-coded as 8 * 1048576 in Updater and 8388608 in HttpsFeed. I'm pointing every place at Policy constants: Policy.InventoryMainHash here, and MainHash, WcoinRefillMainHash, WcoinPetLabelMainHash and ManifestLimit elsewhere. That way the adoption list and the installer's identity check can't drift apart.

The constant has to be a compile-time const, because CanAdopt uses it in an "is ... or ..." pattern. Its value must match the old literal exactly: lowercase hex, the same form Convert.ToHexStringLower produces. A test should pin this down. The known inventory still installs, a mismatched mainSha256 still throws "Approved client identity differs.", and a Main.exe with that hash is still adoptable.